The planet finder window only rebuilds its item buttons for a new game when something calls its own begin-game hook by hand. The tests do exactly that after swapping in a galaxy, and the test helper needs the window passed in just to do it. That means the tests copy what the game is supposed to do rather than exercising it. Starting a game should set the galaxy and bring any open planet finder window up to date in one step, so the tests (and anything else that loads a game) need no knowledge of the window.

Right now the test helper `Load` sets up `LDB.veins`, assigns a fresh `GalaxyData` to `GameMain.galaxy`, and then calls `window.BeginGame()` itself. Its own summary says "as the game would", which admits the point: the test imitates the game's start-up signal instead of going through it. The `finally` block does the same thing, putting back the saved galaxy and calling `BeginGame` again so the window goes back to its earlier state. Because of this, each caller has to carry the window around, and nothing checks that a real game start actually reaches the window.

What I want is a single entry point on `GameMain`, `Begin(galaxy)`, that installs the galaxy and tells interested windows that a game has started. The test helper then shrinks to `Load(veins, gas)`, and cleanup becomes a restore of the three `LDB` tables plus `GameMain.Begin(galaxy)`. I prefer this to keeping the `GameMain.galaxy` setter and hoping every caller remembers `BeginGame`, because that pairing is exactly what the test has had to copy. How the window learns of the start, whether by subscribing when opened or in some other way, is decided in the other files. I still need to check that an open window is reached and that a closed one does no stale work.

The test's assertions stay as they are. It checks the button plan with veins first, then liquids, then gases with the odd gas last. It checks that loading the same game again keeps the same `buttons` array and the player's pick of 1130. It checks that a smaller game with two veins and no odd gas replaces the buttons and clears the pick. If all of these pass through `GameMain.Begin` alone, they pin down that a game start refreshes the window. Restoring the old galaxy in `finally` through the same call should also leave the window consistent before `_Close`.